Forms that talk to the service through the IServiceMain interface cannot reach the all-fields update for LPN items (TmtInventoryLpniItemsUpdateAll) or inventory task creation (CreateTasks). Those members need to be part of the service contract so forms can call them. Separately, creating an LPN settings line appears to succeed but the line is never stored, and it is missing when the list is reloaded. New lines should persist.

ServiceMain has public TmtInventoryLpniItemsUpdateAll and CreateTasks methods, but neither carries an Implements clause. Forms hold the service as IServiceMain (they assign service = New ServiceMain), so these methods are unreachable through that reference. If IServiceMain already declares them, the class probably fails to compile until they are wired up. I will add Implements IServiceMain.TmtInventoryLpniItemsUpdateAll and Implements IServiceMain.CreateTasks rather than casting to ServiceMain in the forms, because casting would undo the point of the interface. I still need to check that the interface signatures match these exactly: the nullable Date? and Decimal? parameters, and the Integer return of CreateTasks.

The settings-line create method opens an InventoryContext, calls TinLpnSettingsLinesDao.Create(Item, UName), and lets the Using block dispose the context. Nothing saves, so the added entity is probably discarded, which would explain the missing rows. I will call ctx.SaveChanges() inside the Using, after Create, keeping the existing pattern of one context per call. Before that I need to confirm Create only adds to the set and does not save on its own. A second save would add nothing, but I would rather know. Errors from SaveChanges still reach the caller through the existing Catch/Throw. A test should create a settings line, then read it back through a fresh context. It should also call both methods through an IServiceMain reference.